The guild-creation test stops once the guild's main screen opens with the right name. Nothing checks what happens after that, such as opening the hall from the new guild. The test should also confirm that the hall building opens the hall showing the construction value the server sent, so the path after creation is covered.

Today GuildBuildingCreatesAGuild clicks through to the editor, types "Azure Peak", confirms, and then only asserts that the FactionMainWindow's factionName reads that name. A regression in the main window's building buttons, or in how the hall shows server data, would pass unnoticed. I want to carry the same flow one step further: keep a reference to the main window, find the entry in factionBuildingItems whose buildingType is FactioMainData.Building.zongmenDaDian, click it, wait for FactionHallWindow, and assert its hallPanel.factionConstructLabel text.

The expected "50" has to match whatever construction value the test's fake server returns for the new guild. I need to check that fixture rather than assume it, and it probably lives with the other test helpers. If the building list lacks that type, Find returns null and the .gameObject access fails. That is an acceptable failure signal. I also update the test's comment so it describes the extended flow. No production code needs to change.